When a toolbar's items are rebuilt, generic composite actions that were already wired to open their drop-down menu keep pointing at the old tool strip item, so clicking them no longer opens the right menu. The toolbar should also have a sensible default action group name.

When a composite item is created, a generic composite action with no ExecuteImplementation gets ExecuteGenericComposite, and its Tag is set to the new toolStripItem so the handler can find the menu to open. The guard only checks for null. So when the same action is turned into a tool strip item a second time, for example because the bar rebuilds its items, the implementation is already our own handler and the guard skips it. Tag then still holds the previous, probably discarded, item. I will widen the condition so it also re-runs when ExecuteImplementation already equals ExecuteGenericComposite. Delegate equality compares both the target and the method, so this matches only this control's own handler. A custom implementation is still left alone. An action already bound by a different ActionBarControl instance also keeps its binding, which I consider acceptable.

Separately, I set ActionGroupName to "Toolbar" in the constructor before InitializeComponent, so a value set in the designer still overrides the default. A test should rebuild a bar and check that Tag refers to the new item, and that a custom ExecuteImplementation is never replaced.